When I type a home id into the filter dialog and press OK, the trace should show only frames from that home id. Today the typed home id does not narrow the view, so frames from other networks still pass the filter.

FillTo copies the dialog's selections into the FilterObject, but it never decides whether the home id list means "show these" or "hide these". IsDisplayHomeId keeps whatever it already held, probably false on a fresh filter, so a typed home id does not restrict the result. My fix is to treat a typed home id as one to show. I compare the HomeId text against FormatPatterns of the current FilterHomeId. If the text changed, IsDisplayHomeId becomes true. If it did not change, the flag keeps its value.

I could always set the flag to true, but that would turn an existing hide list, probably set elsewhere, into a show list just because the user pressed OK. Because the new rule only ORs, it never switches the flag back to hide. Whether clearing the field gives a sensible result still needs a look. The test should add HomeB to the dialog along with the source and payload, then check that only frame 3 remains, where 2 and 3 remained before.